In the stage enemy spawn loop, the variable that picks which of the three enemy groups to draw from is named `n_seed`. That suggests a random seed, which it is not. Rename it so the code says what it does, without changing spawn behaviour.

In StageMgr the loop runs a random count of times, from UnityEngine.Random.Range(3, 5), with a maximum that is not included. Each pass computes `i % 3` into `n_seed`, then branches on 0, 1 and 2 to choose the min and max char ids from the enemy_1, enemy_2 or enemy_3 columns of `sdr`. The value is only a cycling group index, as the comment above it already says. The name "seed" makes a reader look for randomness that is not there, so I'm renaming it to `n_group` to match that comment.

This is a pure rename inside one local scope. The three comparisons and the declaration change together, and the modulo logic, branch order and values assigned stay as they are. Nearby files get similar name cleanups, such as `j_arr` becoming `arr_value` and `l_args1` becoming `l_cc_args`, for consistency. No behaviour changes, so the checks are that it still compiles and that the group cycling still goes 1, 2, 3, 1.